In the berm and slope calculation, one local variable holds the point where an extended berm or slope meets the ground line. On the left and right sides alike, that point becomes the new end of the formation line and the toe point. The variable's current name says only that it is a temporary array of doubles, so readers must trace each use to learn what it holds. It should be renamed to say what it is: the ground crossing. The calculation, the areas and the toe points must not change.

The method declares one double array near its top, before the try block. It is used in four places: two on the left side and two on the right. At each place, when the intersection call returns a non-empty array, the code casts one element to a double array and stores it in this variable. It then writes the first two components into the formation line list, runs CrossSectionsOfTwoLines_Mod again in mode 4 with zero slopes to recompute cut and fill areas, and builds the toe point from the same two components with a zero third value. On the left the element is the last reported crossing. On the right it is the first. The comments already state that asymmetry.

The problem is the name TempDouble. It describes the type and the lifetime, not the meaning. Every one of these blocks does the same thing with the value: it treats it as the point where the berm or slope reaches the ground, and then breaks out of the loop. A reader who meets Fline_TDLCrdsLst[0] = TempDouble[0] has to work back to the intersection call to see that this is a ground crossing. The variable then appears again, after the area call, as the source of ToePointL or ToePointR. In code that already juggles several coordinate lists, ToePoint, ScratchPoint and two intersection arrays, a vague name costs real attention.

I considered splitting the variable into one per side, or pulling the repeated "take crossing, patch formation end, recompute, set toe" sequence into a helper. The code invites both, since the four blocks are nearly identical apart from side and index choice. But each block assigns the variable before reading it and never relies on a value from an earlier block, so one shared local is correct. A helper would also have to carry the first-versus-last choice, the different list indices and the swapped out parameters for the toe points, and that would turn a readability fix into a behavioral refactor. I am keeping this to a rename, to GroundCrossing, which reads correctly at all four sites and on both sides.

There are no new edge cases because nothing executes differently. The Length > 0 guards stay as they are. The choice of the last element on the left and element zero on the right stays as it is. So do the indices into Fline_TDLCrdsLst and Fline_TDRCrdsLst, and the zero third component of the toe points. One detail is worth keeping in mind: the toe point is deliberately overwritten with the crossing after the area call, even though that call also produces a toe point through its out parameter. The rename makes that overwrite easier to read as intentional, since the toe is set to the ground crossing.

Nothing outside the method should be affected, because the variable is local. I still need to replace every reference to the old name in the method, including the declaration and all sixteen reads across the four blocks. The compiler will flag any reference I miss.

For testing, the goal is to show that behavior is unchanged. A good regression check runs cross sections where the berm or slope meets ground on the first pass, and others where the loop repeats and adds another berm, on both the left and right sides. It should compare cut and fill areas and the two toe points against results captured before the rename. The check should include a ground line that crosses the extended segment more than once, so that the last-versus-first selection on each side is fixed in place.